The driver's "type" command only works on objects that contain an InputField. Pointing it at a slider, such as a settings slider, just reports NO_SUCH_OBJECT. Scripted runs therefore cannot set slider values the way a player's drag would. Sliders should accept a typed value and honour the interactable state.

Right now the "type" case looks up the InputField under the named object and gives up with NO_SUCH_OBJECT if there isn't one. When there is one, it sets the text and invokes onEndEdit and onSubmit. Sliders never get past the lookup. I want to also look up a Slider under the same object and report NO_SUCH_OBJECT only when neither component exists. The InputField stays first, so existing fields behave exactly as before.

For a slider I copy what a real drag does in Unity: the value changes under a press and the release comes a frame later. So I set slider.value, which raises onValueChanged, and then call StandInEngine.ClickMouseOn on the slider's GameObject. That way, code that commits on pointer-up also runs. Invoking the event directly would skip that path.

A disabled slider gets NOT_INTERACTABLE instead of a silent change. The text is parsed with the invariant culture so "1.2" doesn't break under a Turkish locale. A malformed number probably throws, and that is acceptable for a driver.

A test should type a value into a slider and check that the setting it drives is committed after a couple of frames. Another should type into a non-interactable slider and check for NOT_INTERACTABLE.